The validate-on-changing handler for the barcode format is hard to read and review. Its late bindings and lookup results have numbered names (binding1 to binding8, obj, obj2, obj3), and several of those names are only aliases of one another, so it takes careful tracing to see which setting is read and which is written. I want the names to say what each binding and lookup stands for (the validate flag, the SQL select destination, the format source) and the redundant aliases gone. Behaviour must stay exactly the same.

Today the method creates three LateBinding objects: binding2 for "Changing", and binding3 and binding4, both for "Value". It then adds aliases. binding1 and binding6 both refer to binding2, binding5 and binding refer to binding3, and binding7 and binding8 refer to binding4. One alias sets the target object and the other reads or writes the member. The lookup results of edvar are called obj2 (the VALIDATE setting), obj (SQLSELECT) and obj3 (FORMAT). The code works, but the comments have to explain that two names are one object. That is the sign that the names are the problem.

The fix is to give each of the three real bindings one meaningful name and use it everywhere. I use validateChanging for the "Changing" binding, sqlSelectValue for the first "Value" binding, and formatValue for the second. The lookup results become validateVariable, sqlSelectVariable and formatVariable. Once every alias is replaced by the binding it points to, the alias declarations can go. Assigning .obj and then calling GetNonMissingValue or SetValue on the same name shows directly that it is one binding.

I considered merging the two "Value" bindings into one, since they bind the same member name. I reject that. sqlSelectValue has its obj set to the SQLSELECT setting before the format setting is looked up. Its SetValue happens only at the very end. In between, formatValue is pointed at FORMAT and read. A shared binding would have its target overwritten, and the final write would land on the FORMAT setting instead of SQLSELECT. So the two stay separate objects, one late binding per member access: "Changing" is read once, and "Value" is read once and written once.

The order of operations must not move. The VALIDATE lookup and the truthiness check via Convert.ToBoolean come first. Inside the branch, the SQLSELECT lookup happens before the FORMAT lookup. After that come the DataTable cast and DataTableToString, and only then the SetValue. The frame syncs around each CallValue stay where they are, because a helper may swap the client, sender, data, session, arguments or return value. The DBNull checks for session and arguments are untouched, and so is the unclear debug helper declaration above. Renaming only changes local identifiers, so nothing outside this method depends on them.

The comments also need attention. The comment claiming that binding1 sets the target and binding6 reads has to go, along with the one about binding7 and binding8. The comment mentioning binding5 keeps only its point about resolving the target first and writing last. The other comments describe behaviour, not names, so they can stay as they are.

A test should pin down the unchanged behaviour. When VALIDATE's Changing is truthy, including a non-boolean truthy value, the SQLSELECT setting's Value receives the DataTableToString text of the FORMAT setting's Value. When Changing is falsy, SQLSELECT is not written. When FORMAT's Value is not a DataTable, the cast throws and SQLSELECT is left unchanged. A further check should confirm the write goes to SQLSELECT and not to FORMAT, since that is the case a wrong alias mapping would break.